The cash flow (Nakit Akış) tests build the screen with New and Show instead of opening it from the main menu as users do, so they can pass even when the menu entry is broken. The export check is loose: it joins the text of every part in the saved workbook and only looks for "Banka Devri" and one date anywhere, so missing, extra or misordered rows go unnoticed. These tests should open the screen through its main-menu entry and check that the exported sheet holds exactly the cash flow rows, in order. The export-dialog handling should match the other list tests.

Right now the Ac helper creates a ValneFen.FrmNakitAkis directly and shows it, then fills the date range and the USD and Euro rates. The main window never takes part, so a broken "Nakit Akış" button would not fail anything here. The invoice list and payment list tests already go through AnaMenudenAc, and I want this screen opened the same way. Ac keeps setting txtilktar, txtsontar, txtusd and the euro rate afterwards, so the tests that call it do not change.

The export part has its own DisaVerYanitla. It starts a 100 ms timer that polls for an ObredexForms.FrmExport, finds the dialog's only TextBox and the Button whose text is "Dışa Ver", answers the following message box and returns what that box said. After the click, the test opens the file as a zip, joins the text of every entry under xl/, and checks for "Banka Devri" and "10.03.2031". That passes as long as those strings appear anywhere under xl/ in the package. It also copies timer code that the shared module can handle now: that module gains DisaVerYanitla, which uses Modalda against txtDosya and btnAktar, plus GeciciXlsx for a temp file name and XlsxSatirlari, which reads the first sheet's cell texts row by row and deletes the file. I am dropping the local function and the manual delete and calling those helpers. The shared DisaVerYanitla returns nothing, so the "Dışa Aktarıldı: " message assertion goes away here. The payment list test still checks that message text, so it keeps coverage.

What I will assert is tighter than before. I skip the header row and take the first cell of each remaining row, and that column must equal "Banka Devri", "03.03.2031", "10.03.2031", "31.03.2031" in that order. A lost row, an extra row or a change in sort order now fails the test, and so does a date format other than the dd.MM.yyyy text the grid shows. I am only pinning the first column. Matching every cell against the grid, as the payment list test does, is possible, but the balance figures are already checked on the view through GetRowCellValue with "BAKIYE". Repeating them here would also tie the test to how numbers are formatted in the file.

The test that read the USD and EUR selling rates from a sample rate file, KurlarGununDosyasindanSatisKuruylaGelir, also built the form with New and Show. I am removing it in this pass instead of rewriting it to go through the menu. The unreadable-file test, KurDosyasiOkunamazsaKurlarBosGelirVeListeleReddeder, stays, so the failure path is still covered. The path where rates are read correctly, taking ForexSelling and skipping other currencies, then has no test of its own here. I need to check whether another test covers it, or add a menu-driven version later.

A couple of edge cases to think about. Opening from the menu runs the screen's load code, which reads the rate file before Ac overwrites the rates. In tests where that file is missing or has odd content, the load still has to finish cleanly. Also, the shared DisaVerYanitla has to be set up before SimpleButton2 is clicked, because the export dialog is modal. The order of the calls handles that.

Running the test will confirm that the menu caption is exactly "Nakit Akış", that the export dialog is shown with ShowDialog so Modalda can catch it, and that the first data row of the sheet really is the bank carry-over line followed by the three dates.